The pathfinder's Find returns partial or truncated routes, and that causes trouble. When the goal cannot be reached, it can hand back a way to whichever reached cell looks nearest the goal, so a unit walks somewhere that is not where it was sent. A step limit can also stop the search before it reaches a goal that is in fact reachable. Find should answer one plain question: the full way from start to goal, or an empty list when there is none. Callers can then treat an empty result as unreachable.

At present Find tracks a closest node. On every dequeued node that is not the goal it compares Estimate against the current closest and swaps it in when nearer. It also stores a steps count on each Node and, when maxSteps is above 0, stops expanding nodes that have reached the limit. At the end, if the closest node is not the goal, the result is empty unless closestIfBlocked is set, in which case it walks back from the nearest cell. So two separate things can yield a path that does not end at the goal, or no path to a goal that is reachable.

I want a single meaning, so I drop the steps field and the depth cut-off, and I stop tracking closest. In its place I keep an index of the goal node, starting at -1 and set only when the goal is dequeued. If it is still -1 after the loop, Find returns the empty list. Otherwise it walks parents from that node as before, adding 1 << heading for each step. I could have kept closest with its default of 0 and compared coordinates at the end, but the sentinel states the rule more plainly. The summary comment also has to drop its mention of maxSteps and closestIfBlocked.

Both parameters stay in the signature for now but no longer do anything. Every caller still needs a look, because any caller that relied on a partial path or on a bounded search will now get either a full way or nothing, and an unbounded search may cost more on large blocked maps. Tests should check three things. A reachable goal farther away than a small maxSteps still gets a full path. A walled-off goal returns an empty list even with closestIfBlocked true. The firstSteps limit and the rule against re-entering start still hold.